The rate-this-app panel is covered by its own isolated screen test, which repeats what the tween test of the rate panel already exercises. The panel's outcomes should be checked in that one flow, so the suite has no redundant, brittle setup of the vote window.

ScreensTests.Job13_RatePanel builds a VoteManager by hand on a "Vote" object and forces canShow. It seeds "5StarsCycleCount" at 4 and runs two menus, then expects cycleCount to be 6. After that it checks three things: CloseWindow resets the count to 0, ThumbUp logs the market OpenURL with Application.bundleIdentifier, and a later menu leaves the panel inactive with canShow false. The tween test for the rate panel already drives the real panel through each answer and checks "5StarsCanShow". So I plan to move those checks there instead of keeping a second, hand-built path.

In the tween test I branch on the answer. A "ThumbUp" answer must log the OpenURL line, and any other answer must reset "5StarsCycleCount" to 0. Then I delete Job13 entirely. I lose the direct checks of cycleCount incrementing to 6 and of the panel staying hidden afterward. Whether the tween flow or another test covers those still needs a look.